A dashboard's questions are stored in the same report-variables table as report variables, keyed only by the dashboard's Id. Dashboard ids and report ids overlap, so dashboard 1 and report 1 share rows. On a new project, report 1 asks @FECHAINICIAL and @FECHAFINAL. A dashboard that is added with its own question and then saved again lists the report's questions as well as its own. Saving a dashboard also clears the report's variables. Each dashboard should list and clear only its own questions, and each report should keep only its own variables.

The dashboard question data layer reads and writes dbCONF_VARIABLESX, the table that also holds report variables, and it keys every row by ID_CONF. On insert it stores the question's ReportId there, which for a dashboard question is the dashboard's Id. ClearQuestions deletes every row whose ID_CONF equals Dashboard.Id. FindBy selects rows by Filter.ReportId and copies ID_CONF back into ReportId. Reports use the same column with their own Id. The two id spaces overlap, so dashboard 1 and report 1 land on the same rows.

The damage runs both ways. When a dashboard is saved, ClearQuestions probably runs and wipes report 1's @FECHAINICIAL and @FECHAFINAL. When the dashboard is reopened, FindBy returns whatever rows sit under ID_CONF 1, and that includes the report's variables next to the dashboard's own. The report editor would in turn see the dashboard's question. This is exactly the scenario a fresh project creates, because the CRM option creates ActividadesPendientes as report 1 and the first dashboard also gets Id 1.

I want to separate the two without a schema change. One option is a discriminator column or a separate table, but that means a migration, and the report side would have to filter on it too. My choice is to store dashboard questions under the negated dashboard Id. Report ids are positive, since they come from an identity-style Id, so a negative ID_CONF can never collide with a report. The report code does not need to change, because it only ever queries its own positive Id. I still need to check that nothing in the report layer selects with a range or deletes on ID_CONF in a way that would catch negatives. The class summary should say that dashboard questions are stored under the negated Id, and why.

All three places have to agree. The insert writes -.ReportId. ClearQuestions deletes where ID_CONF equals -Dashboard.Id. FindBy filters by -Filter.ReportId and negates the stored value back when it fills ReportId, so callers keep seeing the positive dashboard Id and nothing above this layer changes. If any one of the three were missed, a dashboard would either lose its questions or keep reading the report's.

There are edge cases to consider. A dashboard Id of 0 would negate to 0. It probably never occurs as a saved id, but it would still collide with a report 0 if one existed. Existing databases may already hold dashboard questions stored under positive ids. After this fix those rows will look like report variables, and the dashboard will appear to have no questions until it is edited again. That may need a one-off move. I'll flag it rather than fold it in here. I should also look for any other code that reads dbCONF_VARIABLESX for dashboards, such as viewers that prompt for parameters at run time. That code would need the same negation, otherwise the prompt shows nothing.

The test needs to build a new project where report 1 is the CRM's ActividadesPendientes. It then adds a dashboard with the question @EXISTMIN, saves it, and reopens it with Editar and saves again. The dashboard form should list only @EXISTMIN both times. Report 1's editor should still list @FECHAINICIAL and @FECHAFINAL and nothing else. Together these pin down that the dashboard no longer reads the report's variables and that saving the dashboard no longer clears them.